Two GUI components misbehave. The credits counter stops one short of the player's credits, so with 3 credits it ends on "2c" instead of "3c". A 16:9 texture scaled on a 16:9 screen gets a wildly tall inset (1137.78 high for 320 wide) instead of keeping its aspect. Both should show correct values.

The component tests currently pin the wrong behaviour and even explain it in a comment: the credit count runs from 0 to one less than the credits, so after a second of counting it shows "2c". The count should end on the real credit total, "3c". The cause is probably an exclusive bound or an off-by-one stop condition in the counting loop. I want to fix that bound rather than add one to the displayed value. Adding one would show a wrong number at the start of the count and would only hide the real error. The rest of that test, where the count shows "11" and re-enabling the fader's object resets alpha to 0, should stay as it is.

For GUITexture scaling, the first branch, where the texture and screen aspects match, gives an inset height of 1137.78 for a width of 320. A 16:9 texture 320 wide should be 180 high, so that branch probably applies the ratio the wrong way. The 400×100 case goes through the other branch and still expects 640×160, so it guards that I only change the matching-aspect path. The theory should pin both cases.